When a CFG file is loaded or merged and its camera portrait mode keys hold different values, the editor leaves them inconsistent. The same happens when a user edits one of them. All portrait mode keys should end up with one agreed value and be written back to the CFG.

Today the launch path sets _bIsCFGEditorLaunched around ConfigManager.GetCfgData() and around xmlManager.Merge(), then moves on without checking the portrait mode keys. I plan to have the reading code raise _bIsPortraitModeMismatchFound when those keys disagree. Whether that flag is already set anywhere still needs a look. Right after each read or merge, and only once _bIsCFGEditorLaunched is back to false, I check the flag, clear it first so it cannot fire twice, and call CameraPortraitMode.GetPortraitInstance().UpdatePortraitModeKeyValueToTheCFGFile(). Doing this once after the whole load, instead of inside the per-key parsing, avoids writing to the file while it is still being read.

For edits, the grid cell handler passes every edited key and value to UpdateCameraPortraitModeKeyValue, which probably ignores keys that are not portrait mode keys.

Tests should cover a CFG with mismatched portrait keys, one that already agrees and must stay untouched, the merge path, and a single-key edit spreading to its siblings.